The core framework that this export-set code builds on now publishes its types under AlfaCore, with an Alfa prefix instead of the old Torlafen one. The file-export-set template and its property-grid descriptor still reference the Torlafen names, so the project no longer builds against the current framework. Please bring this file in line with the new framework names, the same way the XML, DB and export-scheme sets are being updated. Nothing users see should change: the same properties, labels, editors and validation as before.

Today this file imports TorlafenCore and uses its types throughout. The class ADIF_FileExportSetTemplate is tagged with TorlafenClass("TorlafenDesignTemplate"), and each field carries a TorlafenDMember attribute. Several of those attributes pick an editor through TorlafenPropGridEditorTypes (MultilineText for Comments and Execution Instructions, ElementCollection for Entries). The accessibility field is typed as TorlafenAccessibility. ADIF_FileExportSetDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Its overrides of ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor take TorlafenMemberDescriptor and TorlafenObjPropDescriptor parameters. Because the framework now ships these under the Alfa names in AlfaCore, none of them resolve any more.

The fix is a straight rename, and I want nothing else in it. The using directive becomes AlfaCore. Every attribute becomes AlfaClass or AlfaDMember, the editor enum becomes AlfaPropGridEditorTypes, the field type becomes AlfaAccessibility, and the descriptor's base type and signatures move to AlfaObjDescriptor, IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaObjPropDescriptor. The override signatures have to match the new base class exactly, or they stop overriding and the compiler will complain. I could add aliases or a shim layer that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide the move, and the sibling export-set files are being renamed outright, so I follow the same pattern.

One spot needs more than a type rename: the string argument of the class attribute. "TorlafenDesignTemplate" is probably a key the framework uses to recognise design-template classes. If the framework now expects "AlfaDesignTemplate", leaving the old string would compile but could quietly drop the template from the property grid. So I change that string too, matching what the other export-set templates use. I still need to check the framework to see exactly how it looks that value up.

Other strings must stay exactly as they are. Each AlfaDMember keeps its display label and member name ("(Name)"/"Name", "Entries", "IsActive", "ExecutionInstructions" and so on), because the descriptor's logic matches on pd.Name == "Entries" and likely on "Name". The descriptor still passes the assembly-qualified template name "ZendeLin.ADIF_FileExportSetTemplate,ZendeLin" and the caption "ADIF File Export Set Description". The template class name is not changing, so that lookup should still resolve. The option values also stay the same: EditInExpand, ShowInExpand, IsEditable and Description, plus the QuanoLix.ExpandEditModes references, which belong to a different library. The bodies of the three overrides are untouched. The name is still limited to 128 characters and checked before base.ChangeMember runs. Entries is still copied into a new list for the collection editor, and a new array is still built from the editor's result.

Beyond this file, the XML set, DB set and export scheme templates need the same treatment. So does anything else in ZendeLin that references Torlafen identifiers. I'll search the project for any remaining "Torlafen" text, including string literals, to make sure no stale key is left behind.

For testing, the first bar is a clean build against the current framework. Beyond that, a test should create an ADIF_FileExportSetDescriptor over a file export set and check that the grid lists the same members with the same labels and editors. Renaming a set to more than 128 characters should still be rejected. Opening and cancelling the Entries collection editor should leave the set's entries unchanged, and accepting should apply the editor's order. If some test enumerates design templates by their class-attribute key, it should confirm this template is still found under the new key.